In the workflow editor tests, two tests each script the whole Save As exchange by hand: they wait for the save dialog, choose a file location, answer the file dialog with a temp path, press accept, and click the Save As menu. The two copies are identical. The same thing is happening in the project builder tests, which save to the server. Each test should state the Save As step in one line, so the tests read as what they check and stay in step if the dialog handling changes.

Both tests in this file, including SavedProjectFileEnablesTheClearFileHistoryButtonWhichClearsIt, set up the same WhenShown<SaveResourceDialog> handler. It sets ResourceLocationType to File, arms WhenFileDialogShown with the temp file path, and performs a click on the dialog's AcceptButton. The test then triggers ClickMenu(editor, "mnuFileSaveAs"). The order matters: the handler has to be registered before the menu click, because the dialog is modal and the handler is what answers it. Any copy that gets the order wrong, or drifts in a detail, would hang or fail in a confusing way.

I'll pull this into a private static helper, SaveAsToFile(editor, file), that does the same steps in the same order, and call it from both tests. I'm keeping the file path as a parameter because each test makes its own unique temp name and cleans it up in its finally block. The Assert.True(File.Exists(file)) check stays in each test, not in the helper. That keeps the helper limited to driving the UI, and the test still says what it expects. The project builder tests get a matching SaveAsToServer helper, so the two suites follow the same pattern.

No behaviour should change. The existing assertions, that the file exists after the save and the later resource-selector and options checks, still pin down the flow. They should pass unchanged, which shows the helper drives the dialogs exactly as the inline code did.